Cancellation is reported with many different condition codes across the codebase: OperatorCanceled, OperationCanceled, OperationCancelled, UserCanceled, UserCancelled, UserCancel, UserEnteredCancel, SelectCancelled and Cancelled. Code that checks whether a process was cancelled can't reliably recognise this. Every cancellation path, including the lock board's, should report a single consistent cancellation code.

In the lock board process, three paths report ConditionCodes.OperatorCanceled: Dispose finishing the process early, the exception handler, and a failed lock-timing command whose result is not CommandResults.Success. Other modules use their own spellings for the same idea, so a caller comparing against one cancellation code misses the others. I'm standardising on ProcessCancelled everywhere instead of keeping several aliases, because a single code is what callers actually compare against. The ColorTagConfig check and the foam-training result check have to switch to ProcessCancelled at the same time as their throw sites. If they don't, the producer and consumer would disagree. Stale comments that name the old codes, in LockerHub and ToolReceive, need updating too.

Here the change is only the code passed to FinishProcess; ConditionLocations.HalLockBoard and the null argument stay the same. The comment that calls a timing failure an "operator cancellation" is now a bit misleading, and I should probably reword it. I still need to check whether anything outside these files compares against the retired codes, and whether those enum members can be removed. A test should show that Dispose, the exception path and a non-Success timing result each finish with ProcessCancelled.